The Users entity code still refers to child entities (memberships, user access records, lists to migrate) through sibling namespaces under AlneDex.Entities.Community, such as Membership.Membership and UsersAccess.UserAccessGenerated. The file also carries a block of using directives for namespaces that nothing in it needs. Now that these entities are organised differently, those references no longer line up with where the types live. The file should build cleanly, name its child entities directly, and import only what it uses. Saving and deleting a user must still cascade to the same child collections in the same way.

The save path for a user does two things. It sets foreign keys on child collections: UserId on memberships and user access entries, and UserListToMigrationId on list-to-migration entries. It then saves those collections through generated repositories. Every such call is namespace-qualified: UsersAccess.UserAccessGenerated.Repository.Save, ListToMigration.ListToMigrationGenerated.Repository.Save and Membership.MembershipGenerated.Repository.Save. The foreach loops are written the same way, over Membership.Membership, UsersAccess.UserAccess and ListToMigration.ListToMigration. From inside AlneDex.Entities.Community.Users, a prefix like Membership binds to the sibling namespace AlneDex.Entities.Community.Membership. That only works while the type really sits in that sibling namespace.

These entity types are probably being regrouped, which fits the related edit elsewhere that changes a reference from AlneDex.Entities.Community.ExternalIntegrationMessageGenerated to AlneDex.Entities.Community.Common.ExternalIntegrationMessageGenerated. If Membership, UserAccess and ListToMigration and their generated repositories now resolve from the Users namespace, the old qualified forms break. Take Membership.Membership: the first Membership would bind to the type, not a namespace, and the compiler would look for a nested member of that name. The using directives at the top have the same problem. Those for AlneDex.Entities.Community.Membership, Permissions, UsersAccess, ListToMigration, UserIDCard, UserContact, Marketplace and Disabilities, along with several Fenlalio.CommonLibrary.Entities ones (Enumeration, Expressions, Misc, Alerts), either point at namespaces that may no longer hold anything or are simply unused here.

My plan is to drop the qualifiers and use the bare type names: UserAccessGenerated, ListToMigrationGenerated, MembershipGenerated, Membership, UserAccess and ListToMigration. I'll also remove the directives the file no longer needs. I could instead keep the qualifiers and add namespace aliases, or fully qualify each call. That would keep two spellings of the same type alive and tie the file to a layout that is going away. Bare names match the other unqualified references the file already makes, for example to the disabilities handling, which I am not touching. I still need to check that each remaining using, such as the Translator label one and the timestamp dispatcher agent, is actually used before keeping or dropping it.

Name clashes are the subtle part. The class has properties called UsersAccess and ListToMigration, and the type ListToMigration has the same name as the entity.ListToMigration property. Since I access these through entity., member access stays unambiguous. Inside the foreach declaration, ListToMigration sits in type position, so the type is what gets picked. If some namespace called Membership still exists under AlneDex.Entities.Community, simple-name lookup searches the enclosing Users namespace first, so the type wins. If the types are not yet in Users, or are not reachable through the remaining usings, the build will say so right away. The other files in this effort need the same cleanup: the business transaction files under Common.BusinessTransactions and Users.BusinessTransactions carry similar dead imports such as AlneDex.Entities.Community.Processes and Fenlalio.CommonLibrary.Model.MasterData.

Behaviour must stay exactly as it is. The insert path saves user access and list-to-migration when their Filled flags are set. The update path also saves them when the matching RemovedIdsFilled flag is set. The delete path clears memberships, user access and list-to-migration and then saves the emptied collections. All of these conditions stay as they are; only the way the types are named changes.

A test should first confirm that the project compiles with no unresolved types. It should then save a new user that has memberships, user access entries and list-to-migration entries, and assert that each child carries the new user's Id in UserId or UserListToMigrationId. A third check is that removing a user's children through the update path, with only removed ids filled, still reaches the repositories. Finally, deleting a user should leave those child collections empty in storage.